The local in the channel-mode building code is named and commented as if it decided whether master selection is offered. What it actually carries is the "multi-PHY" flag that VChannelMode stores as IsMultiPhy. Per the intended behaviour, that flag makes each mode's text name its connector (DSUB or RJ45) when a channel has more than one PHY. The misleading name and comment invite wrong edits, for example someone tying master/slave logic to it. The code should state plainly what the flag means, and behaviour must stay the same. The matching constructor parameter is also misspelled and should be corrected.

When the service builds the channel modes for each PHY, it computes a boolean from channel.PHYs.Count > 1. It currently calls that boolean supportsMaster and comments it as "master selection is only offered when the channel has more than one PHY". The value then goes into every VChannelMode constructor call: the ethernet speed loop, the paired auto-FDX modes (Speed100MB and GSbMau added ahead of the paired mode), and the plain speed modes. The master type is passed separately, as masterType, in the ethernet branch. So the name describes something this value does not control.

Inside VChannelMode, that argument is assigned to IsMultiPhy. The connector is stored alongside it from phy.ConnectorReal. That points to the real purpose: when a channel has several PHYs, the mode text needs to say which connector it belongs to, DSUB or RJ45, so the user can tell otherwise identical entries apart. The problem is naming and documentation, not logic. I want the local to be called isMultiPhy and the comment to say that each mode's text names its connector when there is more than one PHY. In VChannelMode, the constructor parameter isMuliphy is a typo and should become isMultiPhy in both overloads, the BrClockType one and the SpeedType? one. Then the name carries through from the call site to the property.

I'm not changing the condition. It stays > 1, so a single-PHY channel still produces false and its modes keep their connector-free text. I'm also not moving the computation out of the per-PHY loop, even though it depends only on the channel. Hoisting it would be harmless, but it is outside the scope of a rename. Any display code that reads IsMultiPhy stays untouched. Whether that code really formats the connector this way still needs a look, so the comment matches it.

Because this is a pure rename, the main check is that every use is renamed, including all five constructor calls in this method and both constructor bodies. A leftover reference to the old name would fail to compile, so the compiler catches it. If tests exist, they should pin down that the multi-PHY flag is true exactly when the channel has more than one PHY, and that mode text includes the connector only in that case.